A received correction (Appendix 2, NAKL_TYPE 0) can be put into a tax register as its received line. Nothing in the Firebird data tests shows that this works there. The PostgreSQL client tests cover it, but the SQL differs by database. A correction's line in FJ1201501_TAB1 has to carry the right type, the correction flag, the PKRED, the partner and the sums worked out from that PKRED. A Firebird test should prove that INaklData2.AddNakl builds this line correctly and links the correction back to it, so a wrong received correction in Firebird registers gets caught.

This test class checks the Firebird side of the server's data objects through the published interfaces, such as IZvData and the journal of events. Entering a received correction into a register through INaklData2.AddNakl is tested only on PostgreSQL, in NaklAddTests. Firebird has its own SQL, so a working PostgreSQL path proves little about Firebird. I am adding a Firebird fact next to the others that runs the same scenario end to end.

The main thing to get right is how a correction's line is filled. The register's fill takes a received correction's sums by its PKRED alone. With no PKRED it gives no sums, unlike an invoice's fill, which has a rule for a missing PKRED. So the test has to give the correction a PKRED, here 13. Its header sums A1_9 = -100 and A2_9 = -20 go in FJ1201202_MAIN, and one line with TAB1_A9 = -100 and TAB1_A13 = -1 goes in FJ1201202_TAB1. The expected amounts are TAB1_A7 = -100, TAB1_A8 = -21 and TAB1_A6 = -121. I read the -21 as the correction's VAT share plus its lines' TAB1_A13, which is what the rule for PKRED 13 should produce. If that reading is wrong, this assertion will tell me. Using a VAT figure that differs from the header's -20 is deliberate: a fill that ignored the lines would show up.

Beyond the amounts, the line must have NAKLTYPE 2 (a correction) and TAB1_KOR 1. It must carry PKRED 13 and take TAB1_A4 from FIRM_NAME. The correction's RSTCODE must point back to the new line's CODE. I check that link with a join from FJ1201501_TAB1 to FJ1201202_MAIN on NAKLCODE rather than a second query, so one row covers both sides. Assert.Single also confirms that exactly one line is written. AddNakl should return 1 for the one document added.

For setup I need two FORM rows, J1201508 for the register and J1201202 for the correction, and two CARD rows for the month with MOVETYPE 0. The register's FJ1201501_MAIN gets RSTTYPE 24 and HNP 1, and the correction's RSTTYPE is 24 as well. AddNakl looks up the form's CHARCODE through IReps.GetCHARCODEByFormCode. I serve that with ServedObjects from the GUI tests and read it straight from FORM, so no Reps server has to run. I use fresh codes in the 900000523–900000525 range so nothing clashes with other tests. The cleanup runs before and after and deletes in dependency order: the register's TAB1 and MAIN, then the correction's TAB1 and MAIN, then CARD, then FORM. That way a failed earlier run leaves nothing behind.

The same rule means other code has to change with the test. GetNoImportedNakl in Reps returned NULL as the PKRED of corrections in its union, so an import of absent documents would enter a received correction with no sums. It now selects PKRED from FJ1201202_MAIN, and its comment says a correction's sums are not given there. On the PostgreSQL side, NaklAddTests gains a received correction code. InRegister gets an optional correction template so the J1201202 form can have real fields, and its cleanup also clears FJ1201202_TAB1 for the firm.

What the test should pin down is narrow: one received correction, one line, with its type, flag, PKRED, partner, back-link, and the three sums that depend on PKRED and on the lines' TAB1_A13. It does not cover issued corrections or a missing PKRED. Those would be separate facts if they are needed.